The counter-channel configuration code is hard to read because of noise that adds nothing: redundant casts of the system node to the node interface before calling its members, casts to object around node comparisons, a comparison of a boolean flag against true, extra parentheses around the node extension, and a stray double semicolon in the IEPE command builder. This clutter hides the real logic around channel placement and counter validation. I want the code tidied so that it reads plainly, while every behaviour stays exactly as it is today: placement, SyncToAD, channel numbering and counter validation.

The counter-channel extension does a few real things. InitAfterUserCreate returns early while SwitchingCController is set. Otherwise it sets SyncToAD according to whether the node sits directly under the system, picks the next free hardware channel, names the node, and applies counter-type flags from the CounterChannelTypePreset list. The validation path skips its range check when DeviceHandle is above 19999. It rejects a channel number only when CTChannelCount is less than the new value. The switching code moves a node between the system and the first CTChannelController. None of this logic needs to change. What gets in the way is the syntax around it.

Most of the noise is casts. Every call on MalSystem goes through a cast to IMalNode, as in ((IMalNode)this.malNode.MalSystem) or ((IMalNode)srcMalNode.MalSystem), before GetParameter, GetChildListOfType or AddComponent. The parent-versus-system checks cast both sides to object so that the comparison is clearly by reference. On top of that there is "true == this.SwitchingCController", and the extension is wrapped as ((dstMalNode.Extension) as Packet_CT_Configuration). In the file that builds the IEPE command, "new byte[4]; ;" carries an empty statement. I plan to drop all of these and leave every expression's meaning as it is.

Two of these removals need a check before I trust them, because they can change meaning. The first is the interface cast on MalSystem. If the declared type of MalSystem implements GetParameter, GetChildListOfType or AddComponent explicitly, the member is reachable only through IMalNode, and dropping the cast stops the code compiling. If the class has its own public member with a different meaning, the call quietly binds to that member instead. I still need to look at the declared type of MalSystem and confirm that these members resolve to the same implementation without the cast. The second is the (object) casts. With them the comparison is guaranteed to be by reference. Without them, if the static types of ParentMalNode and MalSystem pick up a user-defined == overload, the check would use that overload. If both sides resolve to an interface type, or to classes with no operator overload, the result is still a reference comparison. I need to confirm that no such overload exists before I remove the casts, since both the SyncToAD value and the placement branch depend on this result.

The other edits are plainly safe. Comparing a bool to true is the same as testing it. The extra parentheses around dstMalNode.Extension do not change how the as expression binds. The empty statement after the array allocation does nothing. I am not taking this chance to fix anything else. For example, the as cast on the extension would give a null-reference exception rather than a clear error if the extension were ever of another type, and rewriting that is outside a pure tidy-up.

An alternative the code itself suggests is to keep the object casts and write the intent out with ReferenceEquals. That is explicit, but it still reads as ceremony if == is already a reference comparison here. I prefer the plain operator once I have confirmed there is no overload. The comments above each comparison already state the intent.

Since behaviour should be unchanged, tests should pin down the existing outcomes. A node created directly under the system should get SyncToAD true, and one created under a controller should get false. Switching should move a system-level node to the first CTChannelController, leave it in place when there is no controller, and move a controller-level node back to the system. Validation should accept a value equal to CTChannelCount, reject a larger one, and skip the check when DeviceHandle is above 19999. The IEPE command should still produce the same four-byte values.